After the scanner page goes away and comes back, for example when the user returns to it from another page, scanning a code or pressing back does nothing. The page should respond to scans and the back button every time it appears, not only the first time.

ScannerView takes a title, a scanned callback, an optional description and an optional back callback. The constructor stores the callbacks in OnScanned and CloseAction, and OnAppearing only calls base.OnAppearing and startScanner. Elsewhere in the class these fields are probably cleared once used, likely set to null after a scan or close so they cannot fire twice. I still need to confirm that. If they are cleared, the page starts the scanner again when it reappears, but with nothing wired up, so a scan or back press goes nowhere.

I don't want to remove the clearing, because it probably stops duplicate callbacks during a single visit. Instead I keep the original delegates in SavedOnScanned and SavedCloseAction when the page is built, and copy them back into the working fields in OnAppearing before startScanner. The one-shot behaviour stays within each appearance and resets on the next one. A null back callback just stays null. A test should check that the scanned callback fires once per appearance across two appearances, and that back works after the page reappears.